The spawner scripts, MagnetEmitter among them, still use meaningless local names such as vector, vector0, obj2 and num2. That makes the spawn-positioning logic harder to read and review. Rename these locals to descriptive names across the scripts, keeping behaviour exactly the same.

In MagnetEmitter the spawn routine instantiates the fuel prefab into clone. It copies the emitter's x onto the clone's position through a local called vector, then copies z through a second local called vector0, and restarts the coroutine. A comment already notes that y is left as it comes from the prefab. The names say nothing about what the locals hold. The sibling emitters (TunnelEmitter, TimesEmitter) are getting the same cleanup, converging on clone, position and position2. So I'll use position and position2 here too, and the emitters will read alike.

I keep the two-step structure: read transform.position, modify one component, write it back, twice. I don't fold it into a single assignment. That keeps the rename purely mechanical, so each write still happens in the same order and there is no risk of changing behaviour. It's a pure rename, so no test should change. Spawned magnets should land at the emitter's x and z with the prefab's y, as before.